The 59/27 reset-ratio ramp sequence uses three locals named num, num2 and num3 as per-phase multipliers. Nothing in the names says they are 0/1 factors on L1, L2 and L3, so the long amplitude expressions are hard to read and easy to get wrong when someone edits them. Sibling sequences that build the same kind of frames use their own unclear names for the same idea. The variables should get names that say what they are, consistent with those other sequences, and the generated start, step and end amplitudes and phases must not change.

In this method, three ints start at zero, and a switch on PhCounter sets them to 1 or 0. A switch of this kind appears twice. In the single-phase block, exactly one of them is 1. In the phase-pair block, two of them are 1: L1/L2, L2/L3 or L1/L3. Each one is then cast to double and multiplies the FragMain, FragDelta and FragFinal amplitudes for Va1, Va2 and Va3. That zeroes the phases that are left out of the ramp. The comment above the declarations already calls them "Multipliers for L1, L2 and L3", but the names num, num2 and num3 tell a reader nothing. They also do not line up visually with Va1/Va2/Va3 in expressions that are already hundreds of characters long.

The cause is only naming. The math does what the comments describe. The start is Vsetting times (1 + 2·acc/100), capped at 150 for a single phase. In the pair block it is halved and held at 149 when it reaches 150. The step is a tenth of the accuracy band with a floor of 0.01. The end is ResetRatio times Vsetting times (1 − 2·acc/100). None of that changes. I only want the three factors to read as phase1Factor, phase2Factor and phase3Factor, so that each line visibly pairs phase N's factor with VaN.

The code suggests other routes, such as pulling the repeated Vsetting·(1+2·acc/100) subexpression into a local, or replacing the three ints with an array indexed by phase. Either one would shorten the lines. But each means reworking the capping and rounding logic, and that raises the risk of a quiet numeric change in a test sequence that drives real hardware. A pure rename keeps every expression the same token for token, apart from the identifier. The sibling sequences that share this pattern use Cast_Cast_PH1st/2nd/3th or temp1/2/3 for the same role. Choosing one name across all of them lets a reader move between the files without translating. Those files probably need the same rename, and I will go through them to make it consistent.

The edge cases are about completeness rather than behaviour. Every use has to be renamed. That covers the declarations, all six switch arms, and the FragMain, FragDelta and FragFinal assignments in both the single-phase and the pair blocks. One missed occurrence will not compile, because the old name stops existing. A swapped occurrence, such as phase2Factor landing on Va1, would compile and silently misroute voltage. So I have to check the pairing line by line. The variables are declared before the first frame and reused across both switch blocks. Because each switch sets all three factors in every case arm, no stale value leaks from the single-phase pass into the pair pass for PhCounter 1 to 3. The rename keeps that as it is.

The comments around the ramp still hold. The one at the top speaks of multipliers for L1, L2 and L3, which now matches the names directly, so it needs no edit. The phase-angle switches that set 180 and 0 degrees do not use these variables and stay untouched.

For testing, the useful check is a snapshot of the generated frames. For each PhCounter value, in both the single-phase and the pair block, take fixed inputs such as Vsetting 100, acc 5 and reset ratio 0.95. The test should confirm the main amplitude of 110 on the active phase, the step of 0.5, the end of 85.5, and zeros on the inactive phases. For the pair case, it should confirm halved values and the 149 hold once the halved start reaches 150. The same frames before and after the rename pin down that nothing moved.